The power-up bomb's `Explode` method counts power-up usage in a local named `powusesUsed`. The name is unclear and makes the stats bookkeeping harder to read. The code should say plainly what it tracks, in line with the readable names wanted across the game scripts, with no change in behaviour.

In `PowerUpBomb.Explode`, the code reads the current player's `User_<id>stPowerUpsUsed` value from PlayerPrefs into a local called `powusesUsed`, then writes it back incremented by one. The logic is fine. The trouble is the identifier: it looks like a mangled "powerUpsUsed", and anyone scanning the stats code has to stop and decode it. The same odd name sits in the tap power-up base class, which does the identical increment. So I'll rename both to `powerUpsUsed`, matching the PlayerPrefs key they mirror, as part of a wider pass over unclear locals in the game scripts.

This is a pure local rename. The PlayerPrefs key strings stay exactly as they are, so saved statistics keep working. There are no edge cases beyond making sure every use within the method is renamed, which the compiler will catch. No new tests are needed. A quick check that the power-up-used counter still goes up by one per explosion is enough.